Several test classes (the grid, grid-adjustment and basement tests) each repeat the same block. It sets App.CommandInput to a StringReader of answers, runs the code and restores Console.In in a Finally. That duplication is noisy and easy to get wrong. Typed prompt answers should be a one-line call shared by every test.

Today the grid test that answers "*Cancel*" builds its own StringReader over the answer plus vbLf and assigns it to App.CommandInput. It then runs createGrid and displayGrid inside MessagesOf and resets CommandInput to Console.In in a Finally block. Basement2Dto3DTests and GridAdjustTests repeat the same pattern with their own answers, each importing the App alias only for this. If one copy forgot the Finally, a stray reader would leak into later tests.

I am adding an Answering helper to the shared TestCad module. It takes an Action and a ParamArray of lines, joins them with vbLf, appends a trailing vbLf and restores Console.In in a Finally. That keeps the behaviour every copy had, including multiple answers for Basement2Dto3D. In this test, messages has to start as Nothing, because it is now assigned inside a lambda. The App import is dropped here, and TestCad needs the alias (or a full name) for App to resolve, which still needs a look. The existing assertions that created and shown are False should behave the same.